Several screens, including the repair shop, the preferences loader and the single-player start menu, are cluttered with type casts that do nothing. They make the code harder to read and hide which conversions actually matter. I'd like the redundant casts gone, with behaviour left exactly as it is: health bar colours, repair costs, credit deductions, unlock restoration and grid placement should all stay the same.

Right now the repair shop casts in places where the type already matches. The result of `GetComponent<UISprite>()` is cast to `UISprite` again. `getCost` already returns an int, yet its result is cast with `(int)` before it is taken from `GameManager.credits`. `cachedHealth` is cast to float before being passed to `Mathf.InverseLerp`, and the difference `maxHealth - cachedHealth` and the divisor `maxHealth` are each cast to float in the repair ratio. The other screens have the same kind of noise: a `(bool)` on `unlockEverythingPurchased`, a `(DriverInfo)` on `playerSettings`, and extra parentheses around `GameManager.Instance`. None of these change the value, so I'll strip them rather than add comments explaining them.

The risky spot is `getCost`. Dropping the float casts on `(maxHealth - cachedHealth) / maxHealth` is only safe if those `DamageInfo` fields are already floats. If they were ints, it would become integer division, and every partially damaged panel would be priced at 0. I need to check their declared type before touching that line. The cast on `cachedHealth` in the health bar line needs the same check, though there an int would widen to float on its own. I'll leave `(float)panel.maxCost` and the final `(int)cost` truncation alone, because those conversions actually do work.

Tests should pin down the following:
- 40 missing of 100 health with a `maxCost` of 500 costs 200.
- 30 of 120 health gives 0.25, which stays green, and anything lower turns red.
- Confirming a repair deducts exactly the computed cost from credits.